GetParametrosSql should return the undeclared variables it finds as flat (name, type, value) triplets rather than SqlParameter objects. Its test must also cover declarations written as "declare @x as int" on their own line, which it currently doesn't.

Today the test casts the result of GetParametrosSql to SqlParameter, then checks the names and that each value is an empty string. The SQL it uses puts the declaration and the select on one line, separated by a semicolon, with no "as" keyword. The function's contract is now a flat sequence of name, SqlDbType, value entries. So the test can't cast any more; it has to compare the whole sequence against an object array. The callers of GetParametrosSql probably need to be adjusted to that shape too, and I still need to check them.

I also want the input to look more like real scripts: "declare @total as int", then a newline, then the query. That checks that @total is still recognised as declared and left out. The expected result should pin down several things. @Id and @id collapse into one entry that keeps the first spelling. @cliente.nome becomes @cliente_nome. Order follows first appearance. Each entry carries SqlDbType.VarChar and an empty string as its value.